The graphics options window code is hard to read and maintain. Loop variables and temporary arrays carry numbered names (item2 through item6, names2 through names6), Unity objects are checked with explicit bool casts, numeric expressions carry redundant casts, and the greyed-out opacity for locked controls is a bare number. The button lookups also fail when a button is missing instead of skipping it. I want the setup and handler code tidied so it reads cleanly and the button lookups tolerate a missing child. What the window shows and saves must stay exactly the same.

The setup code looks up five buttons (btnOk, btnCancel, btnApply, btnDefaults, btnPreset) with window.Find and then reads .transform on the result before the null check. Find already returns a Transform, so the extra hop does nothing when the child exists. When the child is missing, reading .transform on a null reference throws before the if check runs, so the check can never catch a missing button. Assigning the Find result directly makes the guard do what it appears to do. That is the one real behavior change I intend: a missing button is skipped instead of aborting setup.

The other changes should not change behavior. The (bool) casts on btnOk, warningTransform, Camera.main and playerUI.xui are the same Unity object truthiness check the implicit conversion in an if condition performs, so I drop the cast. The numbered loop variables and arrays are in separate foreach and if scopes, so each can simply be item or names without clashing. Still, I should compile and confirm no outer variable named item or names is in scope at those points. In the Camera.main block I rename component to motionEffect so the name says what it holds. The odd indentation of that block stays as it is.

In the field-of-view math, the slider value is computed as ((float)fieldOfView - cMin) / (cMax - cMin). Once the left operand is float, the subtraction is float whether cMin is int or float. The denominator was never cast, so dropping the cast on cMin changes nothing. In OnSliderFOVChange, _v is a float, so multiplying it by (cMax - cMin) is float arithmetic even without the casts on the constants. The only difference would be if that int subtraction overflowed, which it cannot for camera angles. fieldOfView = cMin + (int)(...) probably means cMin is an int, but the result is the same either way.

The view-distance lock sets alpha to 0.35f when in game and 1f otherwise. I rewrite the ternary in positive form, notInGame ? 1f : LockedAlpha, and do the same for the title text so the prefix is added only when in a game. LockedAlpha must be a constant in this class equal to 0.35f, declared next to the other fields; I need to check that it exists with that value or add it. The slider callbacks (OnViewDistValueChanged, OnGammaChanged, OnFOVValueChanged and the rest) store UIProgressBar.current.value in a local only to pass it on, so I pass it straight through. The GamePrefs.Set calls before them stay in place and keep their order.

The string table calls through A.VX.HH with numeric keys stay exactly as they are. I leave their arguments alone and only move the surrounding code. No other file should need to change, since every public member keeps its name and signature.

A test should set up the window with one of the five buttons missing and assert that setup completes and the other buttons still get their OnClickDelegate. It should assert that with a world loaded the view-distance slider and labels get alpha 0.35 and the title gains its prefix, while outside a game they get 1 and the plain title. It should check that a saved field of view maps to the same slider value and back, and that the custom texture, reflection, tree, grass and motion-blur popups still gain their extra entry when a custom value is saved.